In the line-versus-polygon overlap check, the local variable holding the feature's original ID is named `tmpIdion`, which is unclear and doesn't say what it holds. Give it a clear name matching what it stores, the old OID, so the code reads plainly. Behavior and the error messages must stay exactly the same.

Right now the loop over `lstRightOID` fetches each feature with `lineLayer.GetFeature(iTemp)`. It looks up its ID from the temporary topology layer through `FindOIDFromTopLayer(iTemp, pFeature, oldIdIndex)` and stores the result in `tmpIdion`. That value feeds both `info.ErrorOldOID` and the error description string. The name `tmpIdion` is unclear. It hides the fact that this is the OldOID value, even though `oldIdIndex` already comes from `FindField("OldOID")` and the comments talk about OldOID ordering.

I'll rename it to `oldOID` so it matches `ErrorOldOID` and the field name. It's a local rename only: the declaration, the assignment, the `ErrorOldOID` assignment and the `ToString()` call in the description all change together. Declaration position, initial value 0 and types stay the same. I should make sure no other local in this method is already named `oldOID`, or the rename won't compile. A test isn't really needed. At most, an existing run of this rule should produce the same `ErrorOldOID` values and the same description text as before.